The dialog code no longer builds against the current MMMessageBox.Show signature. Calls that label the fifth argument swapActiveAndMainWindow, or that pass an MMMessageBoxResult as the sixth, are rejected. The calls should compile again, and the message boxes should look and behave as before.

Two calls in this file label the fifth argument swapActiveAndMainWindow and then pass the rest positionally: 1, "tormedor.chm", -1. One is the unknown-format-document box. The other is the generic box whose result is returned to the native caller as an int. Mixing a name in the middle like that only compiles if the name matches the parameter at that position and the language version allows non-trailing named arguments. The current Show overload probably fails one of those two conditions. Renaming the label to guess the new parameter name would be fragile.

The simplest fix is to pass false by position. The value is unchanged, so behaviour stays the same. Other callers pass MMMessageBoxResult.OK where Show now seems to expect an int, so those need an (int) cast. The whole solution needs a rebuild to catch any remaining call sites. A test should check that each box still shows the same text, buttons, icon, help file and default result. It should also check that the returned integer still maps to MMMessageBoxResult as the native side expects.